The small per-frame effect components used around the lobby (UV scrolling, the FPS readout, the material fallback, the transparency animation, scrolling text and plane scaling) have no test coverage. A regression in any of them would go unnoticed. I want one lobby test that runs them together for a few seconds and checks that each one visibly does its job.

The lobby extras suite already drives components through the LoggedIn and Frames helpers and asserts on the resulting state. I can add one test in the same style. It builds a GameObject with a MeshFilter, a MeshRenderer and a mesh with two UVs, then attaches UVAnimator, FramesPerSecond, MaterialFallback and TransparencyAnim. ScalePlane and UIScrollText each go on their own object. UVAnimator keeps its speed in a non-public USpeed field, so I set it to 0.5 by reflection instead of changing the component's visibility just for the test. FramesPerSecond needs a label, so I give it a fresh Text.

After 90 frames I pin down a few things. The second UV's x reaches 2.5 (starting from 1, within two decimal places), which probably assumes the harness ticks at a fixed 30 fps for three seconds. That same assumption gives the label text "FPS. 30.0" exactly. The scroll text object deactivates itself, and the plane ends with a positive x scale. MaterialFallback and TransparencyAnim have no assertion; I only expect them to run without throwing. I still need to confirm the fixed timestep and the exact label format in the harness before relying on these values.